The Shovel interop wrapper and its nested closure class appear to use cached native field and method pointers (for Instance, Awake, OnUpdate, OnClick, Use, PayBackSun, ReturnPlantToGarden, the constructors, and the closure's cached delegates and lambdas) that are never declared. This probably stops the project from building and blocks any mod that uses the shovel. Shovel should declare its pointers the same way the other wrapper classes in the same work do, so that it compiles and its calls into the game resolve to the correct native members.

Shovel's wrapper methods, starting with Awake, probably invoke the runtime through pointers named after each member, such as NativeMethodInfoPtr_Awake_Private_Void_0. The nested __c class probably does the same for its static cache fields (___9, ___9__4_0, ___9__4_1), its constructor and the two Use lambdas. Neither class declares any of these fields, so the compiler has no storage to bind those names to. The same gap exists in ScaryPotManager, CreatePlant, EveManager and the AdvBuffData buff classes, and they are getting the same fix.

I want private static readonly System.IntPtr fields at the top of each class, named exactly as the call sites use them. The other classes use this form, and it keeps the pointers fixed once the type initializer has set them. I could make them mutable or look each member up on every call, but that would differ from the other classes and add per-call cost for nothing. The nested class keeps its own set, including its own NativeMethodInfoPtr__ctor_Public_Void_0, because its constructor is a different native method from Shovel's constructor. Static readonly fields can only be set in their initializer or a static constructor, so I still need to check that Shovel's and __c's static constructors assign every one of these fields, with the outer class pointer resolved before the nested lookup.

Names need great care. The triple and double underscores, and suffixes like _Internal_Boolean_Plant_0, must match the call sites character for character, or the build keeps failing. A field that is declared but never assigned would compile, but calls through it would fail at runtime. A test should confirm that the project compiles and that, once Shovel's type initializer has run, every pointer is non-zero. It should also exercise Use and ReturnPlantToGarden once against the running game.